The procedure parameter grid, like other designer widgets, starts in a different code-generator mode (UI here; Design, NONE or USER_EDIT elsewhere). That mixed vocabulary is being retired, so every designer widget should start in the same default creation mode and still build and behave consistently.

In the designer initialisation for the procedure parameter widget, m_ParamDataGrid.Mode is set to CodeGeneratorMode.UI. Sibling designers now use CREATE for the same kind of widget. The modes and action flags are being moved to one create/drop/none vocabulary, with DELETE becoming DROP, NEW becoming CREATE and UNCHANGED becoming NONE. So the old member names probably stop existing, and this line would then fail to compile. I'm setting the initial value to CodeGeneratorMode.CREATE, the same value every other designer now uses. I'm not keeping UI as an alias, because that would keep the mixed vocabulary alive.

This is only the value set when the control is built. I still need to check that the hosting code sets Mode again when the designer opens an existing procedure. I also need to look for any remaining comparisons against UI elsewhere, and for a default-value attribute on the Mode property, because the form designer might otherwise re-serialise the old value. A test should confirm that the widget builds with Mode equal to CREATE, and that editing an existing procedure still ends up in the right mode.